The hydraulic-system fault 112 view model does not build: its fault filter cannot resolve the hydraulic central and AFC main system identifiers. It should compile and keep only fault 112 from those two systems, so the hydraulic screen shows the right faults.

The constructor fills Faults by keeping entries whose MsID is the hydraulic central or AFC main and whose FaultID is 112. An empty input gives an empty array. HydroSystemData is then sized to match. The filter qualifies MS_ID as MS_Info.MS_ID. The class sits in ReleaseCMS.DEMO.ViewModels, so that name is looked up from there and its parent namespaces. The type actually lives under ReleaseCMS.DEMO.Classes.MS_Info, so the name probably does not resolve. I also need MS_ID itself to expose the two named systems. I am adding them as static readonly values. Both share ID 0x128, with system number 1 for the central block and 2 for AFC main.

I am qualifying the name as Classes.MS_Info inside the filter rather than adding a using directive. A using would pull the whole namespace into the file and might clash with other MS_Info or MS_ID names, so the local edit is safer. I still need to check that MS_ID defines an equality operator that == binds to. A test should confirm four things. Fault 112 from either system is kept. The same fault ID under a different system number is dropped. Other fault IDs are dropped. An empty input yields empty Faults and an empty HydroSystemData.